The user details form closes even when a save is refused. If the valid-to date is before the valid-from date on the settings tab, or a new user's login name already exists, the user sees the error and then loses the form and every edit. Attaching a signature file also fails for a user who has no signature file yet. The form should stay open with its edits after any refused save. Attaching a signature to such a user should store it. Tests should cover both.

In the settings save path, the handler calls fUserUpdation() and then Close() no matter what it returns. The insert and update paths do the same with fUserDetailsInsertion() and fUserDetailsUpdation(): they go straight on to the USER_MASTER cache version bump and whatever follows. So when one of these routines shows a message and gives up, such as the date-range check or the duplicate-login check, the caller still goes on as if it had worked and closes the form. The routines already return a status, so the fix is to stop after any result other than 1.

The signature problem is in the block that checks whether a document is already uploaded. It runs Convert.ToInt32(txtSP.Tag.ToString()) directly. For a user with no SIGN_FILE_ID the tag is probably an empty string, so the conversion throws before the new file is uploaded, and the user gets an exception instead of a stored signature. I add a guard that skips the remove-old-file step when the tag is empty and keeps the existing non-zero check. The UPDATE statement in fUserUpdation also concatenates txtSP.Tag into SIGN_FILE_ID, so I need to check what it receives when no file is attached. That needs a look, not an assumption.

I prefer returning early over setting a flag or moving Close() into each routine. It changes only the callers, leaves the routines' own messages as they are, and makes all three save paths follow one rule.

For the tests, the settings-tab case first clears SIGN_FILE_ID for jdoe so the empty-tag path really runs. It then checks both dates, sets valid-to one day before valid-from, presses button5, and asserts that M_4422 appears. Next it unchecks the dates and saves again, then checks that EXT_MAIL_ID was stored. That shows the form survived the refusal with the email edit intact. Each handler closes the form itself, so the test does not rely on a save having closed it. A second pass points txtSP at a temporary file, saves, and asserts that SIGN_FILE_ID is now greater than zero, showing Ui.Messages if it fails, then deletes the temp file. In the new-user test, after the duplicate "admin" login produces M_7876, I assert e.Visible so the form can't quietly close on a refused insert.